The level tests end a trigger contact by hand-sending OnTriggerExit2D to one object, while a contact can begin with a one-word "touch" step. We want a matching scripted step that ends a contact. The boss test fixture should also run with a negative move speed, and the test should assert that.

In the walker test, WalkerFix is told about the player leaving through a direct SendMessage of OnTriggerExit2D with the player's Collider2D. That call bypasses the step language the other steps use. I want a "leave A B" step in the Runner that mirrors "touch". Sending OnTriggerExit2D in both directions matches how Touch notifies both objects and keeps the test declarative. Like Touch, it should probably do nothing when either object is missing. The walker test then needs only one line swapped: gravityScale goes back to 1 and isTrigger to false after "leave WalkerFix Player".

Separately, the scene builder now gives the BossController a moveSpeed of -12 instead of 12. The spin test checks body.velocity.x half a second after the spin, so that expectation flips to -12. The test pins the sign, so the boss's direction after spinning is covered.